UIList compares the current state-machine state against bare integers such as 49, 7, 8 and 87, and getSectionPageCount switches on bare numbers such as 1, 3, 62, 49, 61, 60 and 45. Nobody can tell which screens these are without looking them up, and they would quietly go wrong if the state numbering ever shifted. Replace these magic numbers with the project's named state identifiers, so that the label layout, the menu-move sound rule and the page counts read in terms of real screens. Behaviour must stay exactly the same.

Right now UIList decides several things from raw state numbers. In the single-line label layout for cases 2 and 3, states 49, 7 and 8 get a fixed line spacing of 10 and a different X position. States 7 and 8 also push the label 12 px below the vertical centre. The menu-move sound is suppressed in state 87, and getSectionPageCount maps states 1, 3, 62, 49, 61, 60 and 45 to page counts. The values themselves are fine. The problem is that they are opaque, and the existing comment about "States 7 and 8" shows readers already have to guess what they mean.

The CStates constants probably already hold these values. Going by the mapping I intend: HELP_MENU is 49, PAUSE_MENU is 7, VOLUME_CHANGE_PAUSE is 8, LANGUAGE_SELECTION is 87, ABOUT_VIEW is 1, ACHIEVEMENTS is 3, MEET_THE_CAST_VIEW is 62, LOCAL_HIGH_SCORE is 61, LEADERBOARD is 60 and GAME_MODE_MENU is 45. Before swapping anything I need to confirm each of these against the CStates definition, because one mismatched name would silently change layout or page counts. Because they are used as case labels, they also have to be compile-time constants (const int), not readonly fields. Otherwise the switch won't compile.

Introducing a new enum instead would force a cast at every getCurrentState call site and ripple into other files. Reusing the existing constants keeps the change contained to this file. The page-count values and the 12 px offset stay untouched, and the "States 7 and 8" comment may be worth rewording to use the names.

A test should pin down the behaviour per state:
- getSectionPageCount returns 2, 15, 11, 5, 2, 2 and 3 for the seven listed states, and still hits the unlisted-state path otherwise.
- In the pause and volume states, singleLineY gets the extra 12.
- The move sound never plays in language selection.